The page frame in the editor has two gaps. The action icons drawn on buttons are blank placeholders, so nothing shows which kind of action a button carries: warning, jump, channel, function, macro, ProntoScript or none. And the outline around the page looks the same whether or not the frame has keyboard focus, so users cannot tell where their key presses will go. Buttons should show real action pictures at both the small and large sizes. The page outline should show its active colour while the frame has focus and return to normal when focus leaves.

Right now the constructor fills imageListSmall (8×8) and imageListLarge (16×16) by looping up to ActionIconType.ActionIconCount and adding a new, empty Bitmap to each list on every pass. Buttons therefore draw nothing useful. The pageOutline field and the PageOutline property are typed as plain Control. That means the frame can move the outline in step with itself, but it has no way to tell the outline to change colour.

For the icons, I'll build an array of the seven large resource bitmaps in ActionIconType order: warning, jump, channel, function, macro, ProntoScript, null. I'll add each bitmap to both lists. Since the ImageList has a fixed ImageSize, I expect it to scale each picture down when it is added, so the small list should not need separate half-size resources. The order has to match the enum exactly, and I need to confirm that ActionIconCount really equals seven. If it does not, indexing by enum value will pick the wrong picture or go out of range.

For focus, I'll change the field and property to Zentevik.Pronto.Controls.RectangularOutline, because that type has a ShowActive setting. Then I'll override OnGotFocus and OnLostFocus to set it to true and false, calling the base method first. The outline can be missing, so both overrides check for null. Changing the property type is a breaking change for callers, so every place that sets PageOutline needs a look to make sure it passes a RectangularOutline.

Tests should check three things: that each image list ends up holding ActionIconCount entries at its configured size, that moving focus onto the frame and away again toggles ShowActive on the assigned outline, and that focus changes with no outline assigned do not throw.